The menu screen tests cover several screens but nothing checks the Options screen. No test confirms that a BGM volume set in the config page is kept after backing out, or that the credits open from the options list and close again with Back. A regression in either would go unnoticed.

The tests in MenuScreenTests drive the real menu through helpers such as StartHome, Open, Click, Back and the EngineLoop frame runners. I want one more test in that style for the Options scene, opened through the "Etc" entry with the "OptionRoot" root. It should open the config plate from the list, wait a few frames for the page to build, and set the BGM slider under SoundSetting directly to 0.25. Then it backs out and waits until ConfigRoot is gone. After that, the value read from Singleton<MenuLocalDataUtility>.Instance.GetAudioVolume for Audio.BGM must be 0.25. Setting the slider value and checking persisted data tests the real save path, which a check of only the on-screen state would not.

The second part opens the Credit plate and waits until CreditTitleRoot/CreditTitle exists. It gives the page a few frames to settle, then presses Back and asserts that CreditTitleRoot goes away. Each step waits with RunUntil conditions rather than fixed delays where possible, so the test can't hang silently. The deep object paths are brittle, but the other tests here use the same kind of paths.